In batched mode, when the cash register stays busy through every retry and prints nothing, the code still treats the receipt as printed, and it goes on to send the negative-line document anyway. A register that never accepted the main receipt should count as a failure, and nothing more should be sent after a document fails.

In batched mode the loop over j sends the main receipt first and then the negative-line document. Each one is a single request, retried with proba, and tovabb marks that the register answered. If every attempt finds the register busy, tovabb stays 0, yet nothing sets siker. The loop then goes on to the second document and the caller probably sees success. The failure case only covers a register that answered with an error, which goes through hiba and sets tovabb = 1. The busy-timeout case slips through.

After the retry loop I set siker = 1 when tovabb is still 0 and this document actually had lines (tcount for j == 0, tcount1p for j == 1). That keeps the rule that empty documents are skipped, so an empty one is not counted as a failure. I also add siker == 0 to the for condition, so a failed main receipt stops the second send. I still need to check whether the error path through hiba sets siker itself; if it does, the error path also stops at the first failure. Tests should show three cases: a busy register on the first document gives siker = 1 and no second request, an empty second document does not fail, and a normal run leaves siker at 0.